Some local names in the commission processors mislead the reader. In the base processor, the flag set when the dynamic value lookup throws is called `isQta`, though it has nothing to do with quotas. A table alias is called `tranTableAlias` even though the helper is generic over any entity type. The sibling processors have similar naming slips. Rename these so each name says what it holds, with no change in behavior.

In `CalculateDynamicValue`, the boolean `isQta` is set only in the `catch (InvalidOperationException)` branch. Either it or a null `valueResult` triggers the PXException about aggregate functions. So it really records that reading the value failed. The name suggests a quota check, which anyone debugging the commission/quota message will misread. I'm calling it `valueLookupFailed`. The `if` condition and the exception text stay exactly as they are.

`ExtractEntityFromInquiryResult<T>` looks up the alias of whatever table matches `typeof(T).FullName`. It is called for ARTran, SOLine, ARInvoice and SOOrder, so `tranTableAlias` is wrong for three of the four. A plain `tableAlias` fits. The null-coalescing to `string.Empty` and the `TryGetValue` fallback to null stay untouched.

In the other processors I'm fixing `CalculateCommissionsForSalePerson` to `CalculateCommissionsForSalesPerson`, and the caller in `Calculate` must change with it. That method is private, so renaming it breaks no outside callers. I'm also renaming `sl` to `soLine` and the `result` parameter of `GetFieldValue` to `row`, since it is the record passed to `cache.GetValueExt`.

These are all local renames, with no new logic. Existing tests should pass unchanged. It's still worth having a test for `CalculateDynamicValue` that pins down the exception when the lookup throws InvalidOperationException or returns null.